In the merit-position calculation, the flag that limits the ranking to a student's concentration is named as though it meant "concentration-wise merit is enabled". In fact it is true only when that setting is on and the student actually has a concentration. The misleading name makes the inclusion and exception checks easy to misread. I want it renamed to say what it holds, with no change in behaviour.

Today `isconcentrationwisemeritenabled` starts false. It becomes true only inside the `settings.CalculateMeritPositionConcentrationWise` branch, and only when `DBClient.GetStudentConcentrationID(std)` returns a value greater than 0, which is also when `concentration_students` is filled. So with the setting on and no concentration, the flag stays false and every student is ranked together. The name suggests the opposite and hides that fallback. Two checks read the flag. One drops students who are not in `concentration_students`. The other re-includes manually excepted students only if they are concentration members or no concentration applies. I'm renaming it to `concentration_found` and not reading the settings property directly at those checks, because that would break the no-concentration fallback.

This is a pure rename. The declaration, the assignment and both uses change together, and the logic stays the same. It matches the tidying of unclear local names elsewhere in the project. A test should confirm that merit positions stay the same in three cases: setting off, setting on for a student with a concentration, and setting on for one without. It should also check that an excepted student outside the concentration stays excluded.